Reading a configuration value today only works well when the key already exists. Code that asks for a setting before anyone has saved it has no way to say what value it should get. I want to be able to pass a default when reading a setting. If the key is missing, that default comes back. Once the key is saved, the stored value comes back with the type it was saved with. Reading without a default must keep working.

Right now `classPrincipal.GetConfig` takes only the key. The cadastro tests show that, after a save, it returns the value typed as it was stored: 42 comes back as a number for "teste.cad.b" and "abc" as a string for "teste.cad.a". I still need to check what a missing key yields today, probably Nothing or an error. Either way, callers would have to guard every read themselves. So I'll let `GetConfig` accept a default next to the key, and keep the one-argument form so existing calls like the one for "teste.cad.a" still compile and behave the same. This is simpler than making every caller wrap the read in an existence check.

The key edge case is a key that exists. There the stored value has to win over the default, and it has to keep its stored type rather than being coerced to the default's type. Asking for "teste.cad.b" with a default of 7 after saving 42 must still give 42. In the tests, I'll assert that "teste.cad.b" with default 7 returns 7 before the save loop, in both the user and the config cadastro tests. That relies on each test starting without that key, which is probably true but needs a look at how the tests reset the store. After the loop, I'll assert 42 is returned with the same default.